The entity classes such as AdditionalFieldDefinition, Counter, IterType, PdfTemplate, ComboBoxItem and AuthenticationTableField all carry the same vague summary comment, which says nothing about what each one holds. Every property setter also repeats its own name by hand when it raises change notification. That is noisy and easy to get wrong when a property is renamed or copied. I want each class to say in one line what it actually represents, and the setters trimmed to the shorter form. Change notifications must still report the same property names as today.

Today AdditionalFieldDefinition's summary reads "Database-first entity with the columns and navigations its callers use." That same sentence sits on the other entities, so it tells a reader nothing. Each setter, from FieldType through ComboBoxId, calls SetProperty(ref field, value, nameof(Property)). The nameof argument repeats information the compiler already has at the call site. In this class the name always matches, but the pattern is an easy source of copy-paste mistakes.

I plan to drop the third argument and let SetProperty work out the caller's name. This only works if BaseEntity.SetProperty declares its name parameter as optional with [CallerMemberName], so that needs a check before I touch anything. If the parameter has no default, the build breaks, which is loud and fine. If it has a plain null default without the attribute, the build still succeeds and notifications go out with a null name, which is a silent change. With the attribute, a call from inside a property setter gets the property's name, which is exactly what nameof produced. Unusual casing carries over unchanged: AuthenticationTableField.isDisplayValue stays "isDisplayValue" either way. I prefer this over keeping nameof because it removes the chance of a mismatched name entirely. Any setter that deliberately passed a different name would need to keep its explicit argument. None in this class does.

The summary for AdditionalFieldDefinition becomes a real description: an extra field defined on a table, with its name, type, group, default value, affixes and order. The sibling entities get comparable one-line descriptions in the same pass.

A test should set each property and assert that PropertyChanged fires with the property's own name. Doing that for at least one setter per class, including isDisplayValue, catches a missing or null caller name.